SensorResultType codes are misleading. An unsupported or disallowed command reports INVALID_SENSOR, and a device reply that isn't OK reports INVALID_REPLY. Callers can't tell "the command isn't valid here" apart from "the sensor is wrong." The result codes should say what actually failed, consistently across backends and callers.

In the TLx493D backend, the power-mode switch's default branch returns INVALID_SENSOR when it gets a mode it has no header for. That is really a bad command, not a bad sensor. Both reply checks, the one that reads a ReplyResult from the packet payload and the one that logs via string_from_TLx_result, return INVALID_REPLY. The sensor-level guards around the WU group, the TLE_A2B6 low-power frequency and set_X4 return INVALID_SENSOR too, even though they only mean the operation isn't allowed in the current group. I'm reworking the enum so that command rejection becomes BAD_COMMAND, a failed reply becomes BAD_REPLY, and success is OK rather than PASS.

I'm renaming the values rather than adding parallel ones alongside the old names. Keeping both sets would leave two spellings for the same outcome, and comparisons like res == PASS would silently drift. That means every user has to move at the same time. This includes the flasher's firmware-version checks, the platform backend's baudrate handshake and cleanup, and probably other code I still need to grep for, such as logging or string conversions of the enum. A test should confirm that an unknown power mode yields BAD_COMMAND and a non-OK reply yields BAD_REPLY.